This file uses the short type names `BusinessObjectInfo` and `FormHost`, which probably resolve ambiguously now, or to the wrong type. The same kind of short type names appear in several other files across the solution. The code should name the intended BW2Browser types without any ambiguity, so the project compiles. Runtime behaviour must stay exactly as it is.

Today the KnowledgeDesktop code uses bare names in three places. The identifier permission loop declares `identifierInfo` as `BusinessObjectInfo` and fills it from `Portal.ConfigurationInfo.BusinessObjectInfos`. The overview handler declares `mh` as `FormHost`. The `ContentHost` getter casts `Me.Host.Control("FormHostView")` with `CType(..., FormHost)`. All three rely on imports or the enclosing namespace to find `OblaTec.BW2Browser.Infos.BusinessObjectInfo` and `OblaTec.BW2Browser.Forms.FormHost`. The same problem shows up elsewhere with `Table`, `ListItems`, `Word.Application` and `ReportEngine`. So probably another type of the same short name is now in scope, and the compiler can no longer pick one.

I will write the full namespace at each use site. An alias or import change would also work, but it would reach further and differ from the per-site qualification used in the other files. The `ContentHost` property's declared return type stays `Forms.FormHost`. It still needs a look to confirm it resolves to the BW2Browser type, since it relies on the same kind of lookup. Nothing changes at runtime: the read-permission filter and the content-host lookup keep their logic. The check is a clean build, with `HasPermission` filtering and overview opening behaving as before.